The code that turns the selected level name into a level number uses throwaway names like val, res, str, level, load, lev and tick. It is hard to read and easy to confuse. Rename these to descriptive names across the menu classes, with no change in behaviour.

In LevelInformation the level number comes from stripping non-digits out of selectedLevel with Regex.Replace and passing the result to Convert.ToInt32. It lands in a variable called val that is only used for levelCount.text. Elsewhere the same value goes by other names. GameFailure calls it res and splits the name into str. Loading names the parts array levelSelected and the int "selectedLevel", the same name as the GameManager field it reads from. GameSuccess uses level, val, load and lev, and LevelSelection calls the lock marker "tick". I'll settle on levelNumber and levelNameParts wherever the level name is parsed. In GameSuccess I'll use nextLevelNumber, nextLevelPrefab and nextLevel, and lockMarker for the lock marker in LevelSelection.

This is a rename only. The parsing stays exactly as it is. That means the Regex version here, Split on "Level" in GameFailure and Loading, and Split on 'l' in GameSuccess. I'll also keep their current failure modes, which the comments describe, such as Convert throwing when the name has no digits. Unifying the parsing would change behaviour, so that is a separate task. No new tests are needed. A quick check that each level screen and analytics label still shows the same number is enough.